When a print task contains a logistics entry that fails, the final print status still reports "打印完成", even if every entry failed. The failed entry also gets a second, success result after its failure. The reported and stored outcome should reflect whether anything actually printed.

Inside the loop over the task's logistics, the catch adds a failure result and sends the response. Execution then falls through to the code that adds a "SUCCESS" result for the same entry, so every entry ends up counted as successful. After the loop, response.logisticsResults is replaced with the 渲染中 list before the Any(z => z.isSuccess) check runs, so that check never looks at the real print outcomes. Separately, AddMemeryPrintResult always records 打印完成, whatever happened.

I'll add a continue after the failure send. I'll keep the per-entry results in a local before response.logisticsResults is overwritten, decide 打印完成 or 打印失败 from that local, and store response.status in the memory result. The same flow exists in another handler and needs the same edit. A test should pin down three cases. A fully failing task ends as 打印失败 and stores 打印失败. A mixed task ends as 打印完成. A failed entry carries only its failure result.